The recording settings panel does not talk to the camera. When a connection comes up, nothing fetches the camera's current recording settings, and the encoder list stays empty. Changing the encoder, quality preset, maximum file duration or size, videos directory or video name is not sent to the camera either. The remaining recording time is not worked out from the free disk space. The panel should load the camera's real values on connect, push each user change back as it happens, and show a sensible recording-time estimate, as the other camera panels already do.

Today this view model holds the recording properties, such as VideosDirectory with its path cleaning. It has nothing that reacts to the communicator's connection or data events, and nothing behind its change and quality handlers. The other panels I am wiring up follow one pattern over the same line protocol. On connect they send "Name?" for each value. They read "Name=value" replies, and they send "Name=value" when the user changes something. StreamViewModel and VideoOutputViewModel are getting that pattern, and I want recording settings to match.

On connect I query Encoders, Encoder, Preset, DiskSpaceRemainingGB, MaxFileDuration, MaxFileSize, VideosDirectory and VideoName, awaiting each send in turn. A disconnect does nothing. I use nameof for the names so the wire names cannot drift from the properties. For replies, I expect the shared property setter that MainViewModel joins the panels to will route the single-value replies. I still need to confirm this view model is registered with it. That leaves the one list-shaped reply for me to handle. For "Encoders=a,b" I match the prefix with an ordinal StartsWith and split on commas, dropping empty entries and trimming each one. I rebuild recordingInformation through the dispatcher, because the bound collection must be changed on the UI thread. Any other line is ignored. I don't write a full Name switch like StreamViewModel's, because it would duplicate what the setter already does.

For the outbound side, each handler sends "Name=value" for its property. The quality commands share one SetPreset, which sets Preset locally and then sends it. The encoder handler does the same for Encoder. UpdateFileCamera estimates time from DiskSpaceRemainingGB times 8000, divided by a per-preset rate. That rate is 60 Mbit/s for the 4K preset, 20 for HD, and 5 for everything else. I format the result as whole hours, then minutes and seconds, so estimates over a day are not wrapped. The bitrate table keys on the same VideoFormat members the quality commands use, so the two must stay in step. What still needs a look is whether the commands and the event subscriptions in the other half of the partial class point at these method names and signatures.

A test should connect a loopback fake camera and expect exactly the eight query lines in order. It should then reply "Encoders=x, y," and check that the list holds x and y, trimmed, with no empty entry. Each command should produce its "Name=value" line; for the preset commands, Preset should also be set locally. A test of the time estimate should pick a disk size and preset whose result runs past 24 hours, to pin the hours formatting.